The Modbus state machine works only with the classic com card's Modbus service. The ComCard Pro (SyvaTec) Modbus service cannot use it, so it cannot load or map its Modbus config. It should run the same states, so both card families get consistent Modbus behaviour.

Right now the state machine base class casts Context.AdditionalContext to the concrete ModbusServiceImpl. The mapping code does the same for GetMetaDataMaxBytes, and AddMapping and CreateDynamicModbusMappings take a ModbusServiceImpl as their state provider. When the context is the SyvaTec service, the cast fails and Service is null. The config receive step also hardcodes "ModbusService" as the config name, but SyvaTec stores its config under "TelterenModbusService". The profile switch also knows only "FreeAssignableModbusProfile" and "ModbusServiceProfile".

I am introducing an interface that covers exactly what the states use and having both service classes implement it. I chose this over a shared base class because the two classes already derive from different bases, AbstractCCServiceBase and AbstractCPServiceBase. ServiceName is a const on both classes, so I expose it through an explicit interface property. The config-receive state then reads it from the service. SyvaTec also needs a SetState to match, and the switch needs the Teltern profile names. Tests should check that each service resolves its own config name, that the 16376 fallback still applies when no service is present, and that the Teltern profiles produce mappings.